The employee selection dialog (SelectEmployee_sub) needs a paged employee list for picking one or several employees. The list must be searchable by name and sortable, and it must show each person's login account, department, job and state. The business layer offers no way to get this list yet.

The BLL class for employees currently passes simple lookups such as CheckValue through to the DAL, but it has nothing for a paged list. The DAL is getting a GetEmployeeList that counts with its own join string and fetches one page with OFFSET/FETCH. That method takes a where clause starting with " AND ", a join string for the conditions and sorting, an orderBy (it falls back to the employee number when this is blank), and a separate join for the count. recordCount comes back by ref. I keep the BLL a thin pass-through with the same signature, so the page builds its own conditions and joins the same way other list screens probably do.

The selection page still needs to be wired to the new list. The tests should cover searching by name in multi mode, so that both new employees appear with their mobile number and admin does not. They should also check that an active employee can be chosen in single mode while a disabled one cannot.